When sending a support email from this dialog fails, the exception from the mail send goes unhandled and the user gets no clear feedback. The failure should be logged and shown to the user as an error, and the dialog should stay open so they can retry or copy their message.

Right now the handler adds the support recipient on mapiEmailer, calls Send, and then closes the dialog. The existing comment says it outright: an exception from Send is not caught here. So when MAPI fails, for example with no mail client configured or the user cancelling in the client, the exception escapes the dialog's code. The user then probably sees either a generic crash or nothing useful.

I'm wrapping only the Send call in a try/catch. That way failures while building the message still behave as they do today, and this.Close() runs only after a send that worked. In the catch I publish the exception through NetNotesConfigurationSettings.LogManager. Then I show its Message in a MessageBox owned by this dialog, with the localized "Message.Error" caption and an error icon, and return so the dialog stays open. I also update the comment to match the new behavior. A test should check that a throwing Send logs, shows the error, and leaves the dialog open, and that a successful Send still closes it.